The script player that drives the game in tests resolves scene objects by name in more than one command. "type" and "send" each repeat the same lookup, first among active objects and then among inactive ones, and the same "no object" report. They should share one lookup so every command that names an object finds it the same way and reports a missing one in the same words, without changing what any script prints today. The test suites also copy the same returning-player startup in several places, and that should live in one place.

Today both "type" and "send" build their target with GameObject.Find falling back to Engine.FindAny, and each writes "no object " plus the name when nothing turns up. "type" then checks for a tk2dUITextInput, then a UnityEngine.UI.Text, and otherwise reports that the object "is not a text field". The two copies match now, but any new command that names an object would probably copy the lookup a third time, and they could drift apart. I'll move the lookup and the missing-object report into one private helper on Player that returns the object or null. A separate "exists" check before each use would still leave the message text in every command.

With the report inside the helper, "type" must not print a second line for a missing object. So I fetch the input and the label with null-conditional calls, set whichever exists, and print "is not a text field" only when the object was found. The output for each case stays as it is: a missing object gives exactly one "no object" line, a found object with neither component gives the text-field message, and Engine.Step still runs in every case. "send" keeps its optional argument, which is resolved by Engine.FindAny or else passed as the raw string. Too few words on a line still fails when indexed, as before. I'm not changing that here.

Next to this, the test suites each rebuild the returning-player start by hand: unlock, run into "room", optionally seed saved state, restart, run into "main". I'll move that sequence onto GameRun with an optional callback for the saved state. Then the boot, menu, mode and editor tests can call it instead of keeping their own copies. Tests should check that "type" and "send" on a missing name print the "no object" line once, and that "type" on an object with no text component prints only the text-field message.